Several methods in the data-access code cast the result of `dataBase.ExecuteDataset(...)` to `DataSet`, and some calls cast a literal `null` to `IDbConnection`. The casts add noise and trigger analyzer or IDE warnings. The wanted outcome is cleaner code with the warnings gone and the behaviour unchanged.

In this file, three methods open a transaction with `IsolationLevel.Serializable`, run `STSPName_Phy` through `dataBase.ExecuteDataset(tran, CommandType.Text, ...)`, and cast the result to `DataSet` before assigning it to `ds`. Two of them then pass `ds` to `Common.TestDataSet.ShowGrid`. Since the cast can be dropped and `ds` still compiles, `ExecuteDataset` probably already returns `DataSet`, which makes the cast an identity conversion. That is pure noise. So I remove the cast at each call site and leave the transaction, commit and dispose handling exactly as it is.

The same cleanup applies elsewhere. I drop the identical cast on the connection-based `ExecuteDataset` calls and the `(IDbConnection)null` passed to `prepareDsForUpdation`. That last cast is only safe if dropping it doesn't make the overload ambiguous, which still needs a check for each overload set. I also remove the dead `resultstr` locals before `return (string)result`, and use `TimeSpan.TicksPerMillisecond` in place of a bare 10000 in a test helper. None of this should change runtime behaviour. The test bar is that the existing tests still compile and pass, with no new overload resolution errors.